The BLE bridge code in VeldaNix.PCSC.Bridge names its driver-list snapshots `DriverId` and `DriverId2`. These names suggest a single identifier, but each holds the list of device IDs read from the registry before or after the driver install. Other bridges in the project already use (or are moving to) a common naming for the same before/after pattern. The task is to rename the variables in this file so the install, start and stop paths read the same way as the sibling bridges, with no change in behaviour, so maintainers can compare the bridges side by side.

In this file the driver-install method calls `DevconInstaller.Get_Driver_List_From_Registry` with `eDriverType.BLE` twice: once before installing and once after. The results go into `DriverId` and `DriverId2`. It then compares the counts. If the second list is longer and the first list was not empty, it walks the second list and takes the first entry the first list lacks as `lastId`. If the first list was empty, it takes the first entry of the second list. If the list did not grow, it goes to the error branch. Two later methods each build a `DriverId` list with the flags `false, false` and return `Error_Address_Error` when it is empty.

The trouble is the naming. `DriverId` reads as one identifier, but it is a list of device instance IDs, and `DriverId2` says nothing about when it was taken. The related bridge files in the DrariLioBridge namespace are being aligned on `driversDeviceList` for the snapshot before the install and `driversDeviceListAfter` for the one after. One used `driversDeviceListBis`, another `befResult` and `Result`. I want this file to use the same pair so the detection logic looks the same in every bridge.

I could choose new names for this file only, for example `beforeList` and `afterList`. That would make this file clearer but keep the bridges inconsistent, which is the real annoyance. Pulling the before/after diff into a shared helper would remove the duplication. But that changes structure across several files and needs its own review, and this task is meant to be a pure rename. So I use exactly `driversDeviceList` and `driversDeviceListAfter`.

This is purely a rename, so every use in each scope has to change together. That covers the declaration, the call to `Get_Driver_List_From_Registry`, the `Count` comparison, the inner `Count > 0` check, the loop bound, the `Contains` check, the indexing that assigns `lastId`, and the fallback that reads index 0. In the two start/stop-style methods, the declaration, the registry call and the empty check change. The flags passed to the registry call stay as they are (`true, false` in the install and `false, false` in the others). The placeholder "ROOT#SMARTCARDREADER#0000", the error codes and the trace messages are also unchanged. The names are method locals, so nothing outside this file depends on them. I will still search the file for any remaining `DriverId` token, including inside comments, so no stale reference remains.

There are no new edge cases, because the logic is untouched. The existing quirks stay as they are: an empty before list takes index 0 of the after list, which may not be the only new entry if more than one appeared, and an empty list and a disabled driver both report `Error_Address_Error`. Changing those is out of scope here.

For verification, the build is the main check, because a missed rename will not compile. Any test around instance detection should still assert three things. A before list of one ID and an after list of that ID plus a new one yields the new ID. An empty before list yields the first after entry. An unchanged count takes the error path. The start path should still return `Error_Address_Error` on an empty list.